When a DMXGate file is imported, every channel gets its kind from the wrong place: the type is read from the freshly created, empty channel instead of the imported one. Switch and value channels should come out as 1-bit and 8-bit channels, matching the imported data.

In both import loops over p_GruppeReko.liDMXKanal, I create a new DMXKanal and then switch on p_DmxKanal.knxObject.Type. That object was only just constructed, so its bus object can't carry the imported type. The switch probably always falls to the same branch, or the default one. As a result, KanalName is never set from the data. The information lives on p_KanalReko, the channel read from the file, so the switch belongs on p_KanalReko.knxObject.Type. The same mistake appears twice, once in each of the two similar blocks, so I fix both.

I could copy the type onto the new channel first and then switch on it, but reading the source directly is simpler. I still need to check whether anything later in these loops assigns knxObject from the source.

A test should import a file with mixed channels. It should assert that the KanalName values come out in order as DMXKanal1Bit, DMXKanal8Bit, DMXKanal8Bit, DMXKanal1Bit, following the Schalter/Wert types.